The comment above the finish check in CleaningGameView says "the scroll panel's grandparent is hidden," but the code hides objScrollProduct's grandparent, which is the scroll panel. The comment should name the hidden object correctly so readers don't go looking for the wrong object.

When the number of products placed is enough to finish, the code calls DoneClick. It then deactivates objScrollProduct.transform.parent.parent. The comment above this describes the deactivated object as the scroll panel's grandparent. That is two levels too far: what gets hidden is objScrollProduct's grandparent, and that object is itself the scroll panel. Anyone using the comment to find the hidden object in the hierarchy would look two levels above the panel and find the wrong thing. The first sentence is accurate, since the check uses productAmount >= fridgeProducts.Count, so extra placements still reach the finish.

I will only reword the second sentence so it names objScrollProduct as the starting point and describes its grandparent as the scroll panel. The finish condition, the DoneClick call and the SetActive(false) call all stay as they are, so nothing else needs to change. There is no behaviour change for a test to check. If anything, someone should confirm in the scene that objScrollProduct's grandparent really is the scroll panel, so the new wording is correct.